The shared colour palette lacks a few colours that the WPF front end needs. These are a hover highlight, a colour for disabled main elements, a second popup border colour, and a page background that follows the colour scheme's background gradient. Without them the WPF pages and controls have nothing consistent to draw with.

Today MyColors holds static colours such as FocusedColor (a translucent blue, 0x3F,0xA9,0xF5 at alpha 0x80), ErrorColor and ButtonBackColor. Nothing in it describes hover, disabled state, a second popup border, or the page background. The WPF port and the new skin and background managers need these. WFSkinManager's UpdateAppBackgroudColor is meant to set MyColors.AppBackgroundColor from the gradient that WFBackgroudManager builds, so that field must exist. I'll add MouseOverColor as the same blue as FocusedColor at a lower alpha (0x40), so hover reads as a lighter version of focus. DisabledMainColor and PopupBorderColor2 will reuse ThirdColor rather than new literals, so they stay within the existing palette.

AppBackgroundColor starts as Color.Black and is only a placeholder until the skin manager runs. One edge case is that these are static field initialisers. DisabledMainColor and PopupBorderColor2 copy ThirdColor once, when the class initialises, so if ThirdColor is reassigned later when the scheme changes, they won't follow it. Where ThirdColor gets reassigned still needs a look. A test should check that AppBackgroundColor changes after UpdateAppBackgroudColor runs for each colour scheme.